In the order search screen's report handlers, the local variables that hold the report caller carry odd, inconsistent names that say nothing about what they are. Each handler picks its own spelling, and none of them reads as "report caller." This makes the handlers harder to scan, compare and maintain. I want each of these locals to have one clear, descriptive name that matches its type, used the same way in every handler. Report behaviour, the arguments passed and the cursor handling must stay exactly as they are today.

Each report handler in this form follows the same pattern. It sets the cursor to WaitCursor, sometimes builds a list from _controlador using PesquisaPedidoUC.ObtemResultados(), creates a ChamadorRelatorios through the IChamadorRelatorios interface, calls one Execute method, and sets the cursor back to Default. The only thing that varies without reason is the name of that local. It shows up as chamskiCanalRelatorios, chamskija, chamkija, chamghanaChanelRelat and chamskikat. Where these names come from is unclear. None of them describes the value, and because they differ, handlers that are structurally the same look different at a glance.

The fix is a pure rename. The type is IChamadorRelatorios, so chamadorRelatorios is the obvious name: it is the type name in camelCase, and it is what a reader would expect. I will use that same name in every handler. Each variable is scoped to its own method body, so reusing the name causes no conflict. I could have given each handler its own descriptive name, such as one for the supplier summary and one for the brand summary. That adds nothing, though, because the method being called already says which report runs. A single consistent name makes the real differences stand out: which Execute method is called, the true/false flag, and whether CriteriosDaConsulta or PermitirSelecaoFornecedor() is passed.

I also considered lifting the ChamadorRelatorios instance into a field so it is created only once. The handlers create a fresh one each time, and I do not know whether ChamadorRelatorios holds state between calls, so that change would go beyond cosmetics. I am keeping this to renaming only. The cursor handling also stays exactly as it is. It is not wrapped in try/finally now, and changing that is a separate question.

Nothing else needs to change. Each variable is used only on the line after it is declared, so each rename touches two lines per handler. The arguments stay identical everywhere. ExecuteRelatorioResumoFornecedor keeps true in one handler and false in the other. ExecuteRelatorioPedidos keeps its true and false variants, both with PermitirSelecaoFornecedor(). ExecuteRelatorioResumoPorMarca and ExecuteRelatorioPedidosPorCliente keep _controlador.CriteriosDaConsulta.CriteriosDaConsulta. While I rename, I need to be careful not to swap one of those boolean literals by accident. The supplier summary and order handlers look nearly identical, and that is the one real risk in an edit like this.

There are no edge cases in behaviour, because names of locals do not affect the compiled program. The only thing to check is that the project still builds. These are method-local variables, so nothing outside the file can reference them. I should still search the file for any of the old names to make sure none are left in comments or in other handlers outside these hunks.

There is nothing new for a test to pin down. If report handlers have any automated coverage, it should pass unchanged. A quick manual pass is enough: open the order search, run each of the six reports, and confirm the right report opens with the same supplier-selection and flag behaviour as before, with the cursor returning to normal afterwards.